In AssignSpecialtyDoctorQuestionnaireToConsultation, the local variables that hold the matching questionnaire header IDs are spelled "quesionnare". The misspelling makes the method harder to read and to search for, and it stands out beside correctly spelled members like QuestionnaireHeaderId. The names should be spelled correctly. The method's behaviour must not change at all.

The method gets the active specialty doctor questionnaires through GetQuestionnairesByType and keeps those where HasSpecialtyDoctorAssociation matches the consultation's topic and nutritionist. It projects them to IDs, and for each ID that has no QuestionnaireResponseHeader for the consultation yet, it builds a new one. The collection and the loop variable are named quesionnareHeaderIds and quesionnareHeaderId. Both are misspelled, and the same name is used in the Any lookup and in the object initializer. I'm renaming them to questionnaireHeaderIds and questionnaireHeaderId.

Both are locals, so the rename stays inside this method. The query, the duplicate check and the fields set on the new header stay the same. Nothing else refers to these names, so other call sites need no changes. The new name differs from the QuestionnaireHeaderId property only in case, so I need to make sure the property assignment still points at the right thing. It does, because the left side of the initializer is the property and the right side is the local. This is tidy-up work alongside other small cleanups. No new test is needed, since existing coverage of duplicate-free assignment should keep passing unchanged.